FTP settings never seem to persist: values written under Soft, Settings or Tasks are never found. A malformed settings file can also be overwritten after its error message. A write that fails is not retried when the same content is saved again. Settings should save reliably and never clobber an unreadable file.

Today FtpSetting stores XPath strings like "//Setting/Settings" as node names. SetNode compares them against childNode.Name, so they can never match. SetNode also walks only xml.ChildNodes, the document's top-level nodes, so section elements under the root are never visited. I'll store plain element names and have SetNode walk the root element's children. That keeps the existing name-plus-parent comparison rather than turning SetNode into an XPath evaluator. Other readers of the Node_* fields probably need a look, in case any still treat them as XPath.

On a parse failure, loading currently goes on after the message, and the conversion save below can run and overwrite the file. Returning right after the dialog leaves the file untouched. In the save path, m_LastXml should be updated only after a successful write, so that a failed write is retried. DbFullName is probably best set before loading begins. Tests should check three things: a corrupt file stays byte-identical, SetNode finds a Settings child, and a failed write is retried on the next save.